The game code still pulls in old Core and PELSALIA namespaces through `using` directives and fully qualified names, even though those namespaces have been reorganized. This file should compile against the current namespace layout, with no stale imports and no long `Core.Promises.Promise` qualifiers.

This file imports `Core.DependencyInjection` at the top, and in three methods it builds promises with the fully qualified `new Core.Promises.Promise()`. One passes to `BattleIntroGameState` and one to `ExplorationMapGameState` through `Fsm.Advance`, and a third is a local `promise`. Across the project, imports such as `Core.Promises`, `Core.Extensions` and `PELSALIA.Core.Localization` are being dropped or pointed at `Core.Localization`. That suggests the old namespace paths no longer match where these types live. A fully qualified `Core.Promises.Promise` would break the same way a stale `using` would.

My plan is to delete the `Core.DependencyInjection` import and write plain `new Promise()`, so that the type resolves through the namespaces the file already has. I should confirm that `Promise` is reachable unqualified from `PELSALIA.AoK` or from an existing import. I also need to check that no other `Promise` type creates an ambiguity, and that the game states' constructors still accept the resolved type. A clean compile is the real test. After that, a quick run through the battle-intro and exploration-map transitions would show the promises still resolve.